The command-line harness can't drive several game paths. It always builds a scene with no Android platform set, so vibration and API-level checks are never hit. There is no way to pick the split-test group the PSDK would hand in. The no-internet message can't be triggered, so it can't be seen. Let me run all three from the console.

Today Main takes no arguments and calls SceneBuilder.Build() with nothing. The usage line lists tap, touch, drag, release, key, wait and show, but nothing reaches the no-internet path. SceneBuilder.Build now takes an Android SDK level and sets the platform to Android, so I'll pass 30 to get a phone that can vibrate. For the split-test group, I'll pass the first command-line argument to LevelOptimizationConfig.Instance.HandleResponse, as the PSDK would. I'll do this after the scene is built and before the first Engine.Run, so it lands on a live config object. With no argument the config is left alone, which probably keeps the default group.

For "offline", I'll call LevelInterfaceManager.Instance.ShowNoInternetConnectionMessage(), then one Engine.Frame() so the panel settles before the next "show". SceneBuilder now keeps the panel as noInternetPanel and lists it among the screens, so "show" should report it while it is active. The usage string must mention offline too. A test should check three things. An unknown group argument should not break startup. After "offline", "show" should list the NoInternetPanel. An argument such as the optimized group should change which level list is used.